The 2D camera singleton's accessor is now exposed as `Camera2D.Instance`. The touchable API is also renamed across the project (`touchable`, `IsTouchEnable`). Code that still uses the old lowercase `instance` no longer compiles. Every UI binding that fits screen positions needs to build again and keep its current layout.

In this binding, two methods read `Camera2D.instance.FitPosition(new Vector3(0, -240, 0))` to find the fitted screen-bottom point. One positions the title at a fixed X of 352.2301 and a Y 170 above that point. The other, guarded by `isManualGearUp`, places an element at X 215.9092 and 33.87436 above it. The camera's singleton accessor is probably now the capitalized `Instance`, likely from a shared singleton base, so these references break.

I'll switch both call sites to `Camera2D.Instance` and leave the arguments and offsets untouched, so the on-screen positions stay the same. I could add a lowercase alias on `Camera2D` instead, but that would keep two names for one thing. Many views already move to the new name, including notifications, the observer camera, tutorials, and garage panels, so following them is cleaner. Other files still using `instance` or `touchableObject` need a search. A check should confirm the project compiles and these elements land where they did before on several aspect ratios.